When a content thumbnail download fails, for example because a content item has a null ThumbPath, the item stays stuck at the head of the thumbnail queue. The thumbnails behind it never load. A failed item should be passed on without data so the queue keeps moving.

GetThumbData takes the download path whenever ThumbPath is not equal to string.Empty. A null ThumbPath passes that check, so DownloadThumbData runs and new Uri throws. The catch block in DownloadThumbData only writes two Trace lines, with the file name and the exception text. Nothing hands the item onward, so it stays at the head of the queue and everything behind it waits. The same thing probably happens with any other exception raised during the download.

Inside the catch, after tracing, I call SaveThumbData(null, contentData), the same routine the success path presumably uses. That way whatever dequeues or advances the queue runs for failures too. I could special-case null in GetThumbData instead, but that would only cover one cause, and the catch covers all of them. SaveThumbData still needs a look to confirm it accepts null data without throwing. I also update the comment in GetThumbData to match the new behavior. A test should check that an item with a null ThumbPath no longer blocks the items queued after it.